Dropsy's script does not build against the current engine API, and this blocks building and running the game outside the editor, including the new boot test. Two kinds of calls break. The bird-mask sequences pass bare lambdas to the Director among numbers and script steps. The "Call Alien" animation calls use parameter names that `ScriptedPlayCustom` no longer has. The script should compile again and behave as it does now: the mask goes on and off at the same moments, and the alien-call sound plays on frame 5 of the animation.

In the mask sequences, `Director.Enqueue` receives a mix of items: `walker.ScriptTurnTo` steps, float delays such as `1f` and `0.5f`, and bare lambdas such as `() => IsWearingBirdMask = true`. The mixed types mean `Enqueue` probably takes a params array of `object` and decides at run time what each item is. A lambda has no delegate type until something gives it one, so it cannot become an `object` that way. A compiler that supports natural lambda types would be no better. The body of each lambda is an assignment, which yields a bool, so the lambda would come out as a `Func<bool>` and not an `Action`. The Director would then probably not run it as a step. Either way, these lambdas are the cause of the failure.

My fix is to cast each lambda to `System.Action`. That gives it the delegate type the Director most likely already handles for plain callbacks. The file also uses `ScriptEvent.Do` in the alien branch, and wrapping the lambdas in that would work too. But a cast keeps each item exactly as the Director treats a bare action today and adds no extra step. I still need to check that the Director's dispatch really accepts `Action` items directly. The three cases to cast are setting the mask to true, setting it to false, and the toggle `!IsWearingBirdMask`. The toggle has the same bool-returning shape as the other two, so it needs the cast for the same reason.

The "Call Alien" calls use the named arguments `onFrame:` and `onFrameCallback:`. `AnimationManager.ScriptedPlayCustom` now names those parameters `keyframe` and `keyaction`. Because the call sites pass them by name, they stop compiling even though the meaning is unchanged. I rename them in all three places: the branch that walks to `callPoint` and shows the sign, the branch that makes the alien appear, and the bare call in the else branch. The frame number stays 5 and the sound path stays the same.

Other scripts call `ScriptedPlayCustom` by name in the same way, for example the "Put Down" animation in `Birdy` and `Eughh`. Those need the same rename. Other scripts whose lambdas or arrays the compiler cannot type will also need a look.

A test should load a scene with Dropsy and run the bird-mask sequence. It should check that `IsWearingBirdMask` becomes true after the first turn and delay, then false again, and that the toggle sequence flips it. A second test should trigger the alien call and check that the alien-call sound is logged once the animation reaches frame 5, not before.